The engine tests repeat the same steps in many places. The campaign helper that takes a new game from the main menu to Bull Run's deploy page only plays the Union under Grant. Because of that, a test that needs the Confederate campaign writes out the whole menu walk again. Right-clicking a point is also spelled out frame by frame in several tests. These copies drift apart and make the tests harder to read. I want each test to reach a Confederate campaign start, and to right-click a point, through one shared path.

Right now NewCampaign always calls OnNorthClick on the side page and types "Grant" into the lead's name. The mission test for Bull Run's second day repeats the full menu sequence with OnSouthClick and "Beauregard" just to get the Confederate start. I'll give NewCampaign an optional side argument. Its default is North, so every existing caller keeps its behaviour. When the side is South it calls OnSouthClick and uses "Beauregard"; otherwise it keeps Grant. The path choice still goes through CampaignStartTests.ChoosePaths for both sides. The mission test can then call NewCampaign(side: ESide.South). Passing only a side would also have worked, but an enum default keeps the Union call sites untouched.

MoveTo sets the mouse position and then presses and releases button 1, with a frame between each step. The same sequence appears in MissionTests.Attack, in BattleRunTests' charge, and as RightClick in DeploymentTests. I'll route MoveTo through Scenes.Click with a screen position and a button index of 1. The other tests should switch to it at the same time, so only one place decides the timing of a click. That overload needs to keep the one-frame spacing so that the input system still sees a distinct down and up. I still have to check that Scenes.Click exists in that form.

Other duplication is worth folding in alongside. The Shiloh start can take a side button name, and the key presses in DeploymentTests can use the shared Press. The tests that already exist pin down the behaviour. The Confederate Bull Run test has to reach its deploy page and fight on as before, and the Union callers of NewCampaign and MoveTo must still move their units.